The confirmation page of the teaching tool echoes the submitted family name, first name, matriculation number and exam name straight into the HTML. Input containing characters like <, > or & gets read as markup and garbles the page. Submitted values should appear exactly as typed.

Right now the confirmation output writes familyName, firstName, matr and examName into a pre block with Console.Write, with no encoding. Inside pre the browser still parses tags and entities. Any value with angle brackets, ampersands or quotes is therefore read as markup rather than shown as text. That is the cause, and it affects all four fields equally.

I'll run each value through WebUtility.HtmlEncode, which needs a using for System.Net. I prefer that to a hand-written replace, because it already covers the full set of special characters consistently. I'm encoding at the point of output, not when the values are read. That keeps the raw values intact in case they are used elsewhere. The fixed HTML around them stays as it is. A null value probably comes out as empty either way. A test should submit strings with <, >, & and quotes and check that the page contains their entity-escaped forms.